Recomputing the tree-parent transients in the Plex layout can crash. When a non-leaf node's thought has no entry in the thought-graph map, the dictionary lookup throws. The layout should carry on for such nodes instead of failing, so rendering stays stable.

In the loop over nodeReps, every non-leaf rep calls PossiblyReorderLeaves with tgMap[tr.Thought.Id]. It does this once for the "from" pass, and again for the "to" pass when Plex.ShouldCopyOldLeafScrollOffset(tr) is true. The indexer throws a KeyNotFoundException whenever a non-leaf rep's thought id is missing from tgMap. This can probably happen when a node is present in the layout but has no graph built for it. I'll switch to TryGetValue and pass the result, which is null when the key is missing.

Doing the lookup once also means both passes share the same graph instead of indexing twice. I could skip the rep entirely when the key is missing, but that would also skip the reorder and the scroll-offset copy. Passing null instead relies on PossiblyReorderLeaves handling a null graph, and I still need to confirm that. A test should build a layout where a non-leaf rep's id is absent from tgMap and check that the recompute finishes without throwing, for both values of ShouldCopyOldLeafScrollOffset.